The weight display repeater does not work under the test setup and on Linux/Mono. The scale should send its weight to the display's serial port. Pressing the display's Z key should zero the scale. The display path has no test at all today, so it needs one that connects a pseudo-terminal display, checks the weight frame arrives and checks the zero key works.

Today cmmDisplay is a plain System.IO.Ports.SerialPort, declared as a field and built in the designer initialisation. The serial path elsewhere probably already goes through SeldeRix.Auxiliar.SerialPort so that it can open the Linux device names and the pseudo-terminals the simulator creates. The display port should use the same wrapper. I'm swapping both the field type and the constructor in InitializeComponent. Keeping the designer-style construction with this.components means disposal behaves as before. Whether that wrapper raises its data event on a worker thread still needs a look. The handler that sums readings also flips tmrDisplay.Enabled when the timer is off, and it runs on the port's thread. A System.Windows.Forms.Timer belongs to the window's thread, so I marshal that assignment through Invoke. I could have called BeginInvoke, or enabled the timer on the UI thread. Invoke keeps the enable ordered before any further readings are handled.

The test should connect an HBM box with the display on port 8, which maps to /dev/ttyS7. It should weigh 2340 and expect the frame "=0432000", which is the 7 digits reversed. Then it sends 'Z' and expects the weight to reach zero with InZero set. The device link has to be deleted afterwards.